The button click handlers in the VEGAS Minitools form have names that tell you nothing, such as orgevents1_Click, addMR9_Click, deleteevnt3_Click, alone1_Click and videoFX2_Click. The buttons they serve, by contrast, have descriptive names like deleteSRegions, bypassVFX and grpEvents. Because of this mismatch, finding the code behind a given button means hunting through the designer wiring, and it is easy to edit the wrong handler. Each handler should be named after its control or the action it performs. Behaviour must not change: every button must still run exactly the same action it runs today.

The form's designer code attaches each button's Click event to a handler whose name reflects some old numbering scheme. Some examples: paraEvents ("Align Event Ends") goes to orgevents1_Click, extendEventToE to orgevents6_Click, sortImages to orgevents3_Click, and grpEvents to alone1_Click. The four delete buttons go to deleteevnt1 through deleteevnt4. The marker and region buttons go to addMR1, addMR2, addMR3, addMR5, addMR6, addMR7, addMR9, addMR10 and addMR11. bypassVFX and remVFX go to videoFX1 and videoFX2. The controls themselves already carry meaningful names, so the handlers are the only part that is opaque. There is also no obvious pattern connecting addMR10 to "Delete All Markers".

The cleanest fix is the standard WinForms convention of controlName_Click. When a handler is tied to a button in the designer, I name it after that button: paraEvents_Click, deleteSRegions_Click, remVFX_Click and so on. Then the designer line and the method name match at a glance, and the Visual Studio designer's own default naming stays consistent if someone double-clicks a control later. I considered naming them after the action instead, for example deleteChosenRegions_Click. That would push the names away from the control identifiers and keep the two lists out of step, so I only use action-style names for handlers that are not wired in this file. Examples are addMR4 becoming addMarkersWithinRegions_Click, orgevents4 becoming muteHiddenEvents_Click, and alone4 becoming removeExtraSplits_Click. The audio FX handlers become bypassAudioFX_Click and removeAudioFX_Click. I'd want to confirm that those audio names match whatever controls they are wired to, wherever that happens.

This is a pure rename. The method definitions live in several partial-class files and must change in lockstep with the designer references. If any reference is missed, the build fails with an unknown-member error rather than failing quietly, which is reassuring. The riskier mistake is swapping two handlers, for example giving addRegionEvents the method that used to be addMR6. That would still compile while the button runs the wrong action. To guard against this, I check each pairing against the UndoBlock label inside the method. For instance, addRegionEvents_Click must hold "Add Regions On Events", and deleteSRegions_Click must hold "DeleteSelectedRegions". Each old method maps one-to-one onto its new name, and the bodies stay untouched.

There are a few edge cases. Some handlers, such as orgevents3_Click and possibly others among the orgevents family, live in files I haven't opened yet, so I need to rename their definitions too. Comments like "Alone 1" above grpEvents_Click now look stale. They are harmless, but worth tidying later. The select-events handlers, selectevents8 and selectevents9, become selectBelowTrackEvents_Click and selectAboveTrackEvents_Click. Any other designer or menu wiring that points at them probably needs the same update, and I still need to check where they are hooked up.

I also need to make sure no new name collides with an existing member. A method called deleteMarkers_Click next to a field called deleteMarkers is fine in C#, but a duplicate method name across the partial files would not be. I'll search for each new name before renaming.

For verification, the build itself catches dangling references. Beyond that, a simple check would iterate the form's buttons and confirm that each Click handler's method name equals the button's Name plus "_Click". That check pins the convention down against future drift. Manually clicking a few buttons and reading the undo history label confirms the wiring stayed correct.